The lamp data sheet gets the dimensions caption wrong when several lamps are printed together. Each lamp should be captioned by its own shape: length × width × height for LWH, diameter × height for DH, and no caption for any other shape. The lamps are written as a list, and the caption needs to follow that list.

Inside the lamp loop, after ConvertLampDimensions, the code picks the caption by lamp.LampData.Shape and writes it with _ecrion.AssignText("PdfTextDimensions", ...). That is a single field for the whole sheet, so each LWH or DH lamp overwrites it and only the last such lamp's caption survives. A DH bulb printed next to an unshaped lamp could lend its caption to the unshaped lamp, or one lamp's caption could show on another. The fix is to write the caption through AssignCustomLampAttribute, the way NoticeDescription already is, so it belongs to each lamp's record. Shapes other than LWH and DH still get nothing, which leaves their caption empty.

The template probably needs a look to make sure it reads PdfTextDimensions per lamp and not from the sheet. A test should print a DH lamp and an unshaped lamp together. It should find "D x H (mm)" with 60x108, and it should find no LWH caption and none of the unshaped lamp's 500 values.